Quantity construction across cost items, pay items and resources no longer uses a mix of view-dependent value types. When an account's quantity is summed into its secondary quantity column, the result should be treated as a plain stored value like every other quantity, so totals and display stay consistent.

When the target column is Account.SecondaryQuantityColumnName, the account-quantity summing code starts from a SecondaryQuantity of 0d created with ViewDependentValueType.Ignore. For any other column it uses a plain new Quantity(account). Nothing is summed without a unit of measure, so the quantity stays zero. Elsewhere, quantities built with Precision, NonStandardQuantity, Defined or UnitOfMeasure are all moving to Stored. This Ignore call is probably one of the last holdouts, and leaving it would keep the secondary path on a different interpretation from the primary one. I could special-case the secondary column, but the point is uniformity, so I'm passing Stored here too. The starting value is zero, but the type probably still affects how later additions and display treat it.

The file's using directives need tidying. TalvoNix.ConfigurationServices.GUI is probably unused and can go. JetBrains.Annotations is wanted for annotations in this file, but I should confirm that before keeping it. Tests should check that summing into the secondary column gives the same total as the primary column for matching units. They should also check that a missing unit of measure still leaves zero and that hasMismatchedUnits is set as expected.